When a transmitter instrument's DTO has no general calibration procedure base but does have transmitter-specific procedure data, converting the DTO back into an instrument fails or loses the test points. The specific procedure data, including its test points, should still come through. This matters because clients may send only the type-specific procedure section. The same gap likely affects switch, checklist and weighing procedures.

In the resolver, the procedure value starts from GetProcedureBase<T>(CalibrationProcedureBase, mappingEngine). When the base section is null, that value is probably null. The code then goes into the CalibrationProcedureXmtr branch and writes to it, for example test points from TestPointCollection. That most likely throws on a null reference, or the specific data is lost. Switch and checklist follow the same pattern. Weighing reads CalibrationProcedureWeighing with no null check at all.

I'll keep the existing flow. Inside each specific branch, I'll fall back to a fresh ProcedureXmtr, ProcedureSwitch or ProcedureCheckList when the value is null. I won't make GetProcedureBase always return an instance. If I did, a procedure would appear even when neither section exists, and that changes how a missing procedure is represented. For weighing, I'll return early with the current value when the weighing entity is null, and otherwise create one if needed.

The test round-trips a transmitter with two test points and clears CalibrationProcedureBase on the DTO. It then asserts that the 0.0 and 50.0 readings survive the adapt back. Similar tests for the other procedure kinds would be worth adding.